When a network in the rewarded waterfall reaches its try-next time while it is still loading, and every network after it then fails, the load never finishes. The same happens when no network follows it at all. The chain is never rejected, so the location stays stuck and never requests again. The waterfall should still end at that network's abort time, reporting the usual rejection (all networks rejected when it is the first network), so the cut-off runs and the location loads again. A single silent network must not leave ads unloaded for good.

Right now `tryNext` runs from either the try-next timeout or the attempt's abort. Whichever runs first stops `tryNextTimer` and starts the next network, and the later call returns early. When the later networks fail, the failure handler rejects `chainPromise` only if the chain was started with `fromAborted`. A chain started by the timeout leaves the rejection to this attempt's own abort. But that abort calls `tryNext(true)`, sees the timer is no longer active, logs, and returns. Nothing rejects, so the promise stays pending. With one silent network and nothing behind it, the next step fails at once and the whole load hangs.

I still want only one rejection, and only once this attempt is over. So the failure handler builds the error up front, with the "Rejected all N networks" wording when `currentNetworkIndex` is 0, and stores a `rejectPending` closure. It runs that closure at once if the chain came from an abort or if `abortTimer` is already inactive, which means the attempt has ended. Otherwise the early-return path in `tryNext` calls `rejectPending` when `fromAborted` is set. That path already handles the late abort, so hooking in there beats adding separate abort wiring. The closure checks that `chainPromise.CurState` is still `Pending`, so it cannot reject twice or override a result this attempt already produced. I should still check that `abortTimer` is inactive once the abort has fired or the attempt has finished, because the immediate path depends on it.

The test should set up the rewarded location with only Audience Network, reached as backfill rank 0. It should run the frames past try-next, abort and the load cut-off, then assert that the location is requested twice. That shows the load ended and a new load started.